The charge-setup code that builds insert and select queries and filters clients and companies uses two unclear field names where it means the current firm number and the selected client id. Anyone reading the query arguments or the client and firm predicates has to trace what these fields hold, which slows maintenance and invites mistakes. Give these two values readable names wherever this code uses them. The generated query text and the results of the client and firm matches must stay exactly as they are.

The two query builders pass the firm number as a positional argument, between the formatted to-date and the next unclear value. One builder produces a formatted query and the other a CSV-style list. IsSelectedClient compares client.CCLIENTBOID against the selected client id, and IsCurrentFirm compares company.NFIRMNUMBER against the firm number. In every one of these places the value is held in a field with an unclear name, so nothing at the use site says what it is. I want the firm number to read as m_FirmNumber and the client id as m_cClientId, which matches the m_ prefix style and states the meaning directly.

I am renaming the fields rather than adding wrapper properties. The values are plain state and a wrapper would only add a second name for the same thing. The fields' declarations and any other reads or writes in the class probably live elsewhere in this class, for example where form state is reset. Those must change in the same step or the build breaks, and the compiler will flag any I miss. The other unclear fields next to them, such as ccceb28ca456ae3b5307fa1b76cbeafb3 and c7c8659aa34201d47fb75f9eacba12a00, stay as they are for now so the scope remains small.

Behaviour must not move. The argument order in both query builders stays the same, and so does the equality comparison in each predicate. The predicates still throw on a null row, as their comments say. A test should pin down that, for a sample charge and set values, both query strings come out identical to before. It should also check that IsSelectedClient and IsCurrentFirm return true only for the matching client id and firm number.